Some methods in the fiscal coupon item code hold a value in a local variable and use it only once on the next line, for example the quantity in the total calculation and the return value of base.Validar(). This adds noise. Inline these temporaries without changing behaviour, so the item logic is easier to read.

When the item status is StatusItem.Registrado, the total calculation copies m_quantidade into a local qtd just to multiply m_valorTotal by it. The validation method stores the result of base.Validar() in retorno and returns it right away. Neither local does anything: nothing touches the quantity between the copy and the multiply, and nothing inspects the validation result before returning it. The sibling Cancelar overloads, which build a Cliente only to pass it on, are being cleaned up the same way, so this file should match.

I will multiply by this.m_quantidade directly and return base.Validar() directly. The type stays decimal and the order of evaluation does not change. The rounding and truncation of the gross total that follows, and the m_tipoQtde fraction handling before validation, stay as they are. I am not adding a new test. The existing item tests should already fix the totals, including the 3 × 0.333 rounding case, and what validation returns for fractional quantities.